In the canvas tour, the step that waits for the user to press Copy can move the tour on at the wrong time. The handler stays attached until the window closes, so a later copy can push the tour past a step the user has not done. A copy press should only advance the copy step, and only while the tour is on it.

The copy step subscribes a local Ask handler to CaptureSession.CopyWasPressedChanged and detaches it only when the window's Closed fires. CopyWasPressed is set to true from CanvasWindow.Copy and raises the event only when its value actually changes. Ask calls Go() whenever the flag is true. Go() probably advances the tour without checking which step is current. The subscription outlives the step, so a copy after the tour has moved on, or whatever the step's setup then does, could probably skip a later step.

I would rather not add unsubscribe bookkeeping inside the step. Instead, Ask should call CheckTourStep(), which probably re-evaluates the current step's completion condition. The step already carries that condition as its second argument, the lambda returning CopyWasPressed. That keeps the event as a plain nudge and lets the current step decide whether the tour moves on. The History namespace import belongs to related work in this file and still needs a look.

A test should pin down three things. Pressing copy on the copy step advances exactly once. A copy made while another step is active does not advance the tour. A copy made before the step is reached still satisfies it through the condition check.